The singleton that gives the forms access to the loaded project table is spelled "DoiTablepManager", with its letters transposed, while the table it holds is called DoipTable. The wrong spelling shows up across the message editor, the list forms and the interface editors. It makes the code harder to read and harder to search, and it invites new code to copy the mistake. I want the manager spelled DoipTableManager everywhere it is used, with no change in how any form behaves.

Today every form in be.cyladex.belvevik.forms reaches the project data through DoiTablepManager.Instance.DoipTable. The message editor uses it in several places. It asks for the next free function address with GetNextFunctionAdress(54). It clones an existing TTMessage so that typing cannot change the stored message before OK. It calls CheckLcdInfo with the iinterfaces and guis tables and fills clbInterfaces. It checks centrales.Count to decide whether addresses show the central unit. It checks glbVar.mSMTPServer when email is chosen. On OK it adds or replaces the entry in messages. The logic is sound. Only the manager's name is wrong: "DoiTablep" is "DoipTable" with a letter moved.

The fix is a plain rename of the type and of every reference to it. I considered leaving the old name in place as an alias, or as a thin class that forwards to the new one, so that fewer files change at once. I reject that. It would keep two spellings alive, and grep would still return both. The point of the change is that only one name exists. Instance and the DoipTable member keep their names and their meaning. Every call site swaps the type name and nothing else, so the edits are mechanical. Expressions, arguments and control flow stay as they are.

The rename has to reach every user of the manager, not just this form. The list form fills its grids from iinterfaces and audiozones and checks centrales.Count for the central-unit prefix. The input-interface editor passes DoipTableManager.Instance into the FrmSelectDevice constructor, calls CreateInterface, and fills the centrale, autobus and zone combo boxes. The output-interface editor passes DoipTable into setMotorModel and reads mOldCentral. The class declaration itself changes too, and probably its file name, to keep things consistent. Other forms and helpers likely use the manager as well. I will let the compiler find them rather than trust a text search.

I need to look at a few edge cases. If anything refers to the manager's type name as a string, the compiler will not catch it. That covers reflection, settings keys, serialized type names and designer resources. I still need to check for those. The FrmSelectDevice constructor takes the manager instance as an argument, so its declared parameter type must be renamed as well. Comments that mention the old spelling should be updated so the wrong name does not linger.

Behaviour must stay exactly the same. In the message editor, a new message still throws the msbText4 text when GetNextFunctionAdress(54) returns -1. An existing message is still cloned before editing. On OK the form still adds to messages for a new entry and replaces the entry under mKey otherwise. GUI entries are still keyed by their key in the GUI table, with visibility read from mInterfaces. The central-unit prefix still appears only when centrales.Count is above 1.

For testing, the first check is that the whole solution compiles and no reference to DoiTablepManager remains anywhere, including comments and strings. Past that, a short run through the affected forms should show identical results. Open the message editor for a new and an existing message, with one central unit and with several, and confirm the interface list, the address prefix and the saved message. Open the list form's interface and audio zone views, and the input and output interface editors, and confirm that the combo boxes and the motor model fill as before.